Several members of the logging class in the IXVAVIO namespace have names that say nothing about their purpose: a private method called `bom`, a `writeLog` flag called `gcnewline`, and a `Dispose` parameter called `A_0`. Rename them so the code reads plainly and is easier to maintain, without changing any behavior.

In the logging class, `bom()` checks `_sw` for null before acting on the stream writer, so what it really does is close the log file. The `gcnewline` argument to `writeLog` only decides whether "\r\n" is written first, under `Monitor.Enter(_sw)`, so it means "blank line before". The `A_0` parameter of `Dispose(bool)` plays the usual disposing role. I'll rename them to `closeLogFile`, `bBlankLineBefore` and `disposing`. I'm renaming rather than reworking the logic or adding comments, because the behavior is correct and only the names are opaque.

`bom` is private and nothing in the class calls it, so no callers need updating. The bool is passed positionally, so `writeLog` call sites need no change. The same cleanup applies to the other `Dispose(bool A_0)` overrides in the namespace. Some of those also have a confusing parameterless `Dispose()` overload, which should get a clearer name as well. No behavior changes, so the existing tests only need to confirm that logging still writes the blank line when asked and that disposing closes `_sw`.